On the cash journal entry form, the print buttons do nothing useful. Print, Print setup and Print preview all fail with a not-implemented error, and pressing F1 brings up no help. Users cannot get a paper or PDF copy of a journal, and they cannot choose the page layout. The wanted result is this. Print sends the title, the header fields and the grid rows to the default printer. The page setup the user picks is kept and used by preview and print. Preview covers every page of a long journal. F1 shows a short help listing what each toolbar button does.

Today `PrintSetupOperation`, `PrintOperation` and `PrintViewOperation` in the input form base throw `NotImplementedException`. The journal form's print handlers also look up their grid by the name "网格名称", which is not the grid's name; it should be "gridInputAddRow". I'll implement the base with one shared `PrintDocument` so that settings from the setup dialog carry over to print and preview. I'll also turn on `KeyPreview` and handle F1 in `OnKeyDown`. The work left in this test class is to pin all of that down from the outside, the way a user drives it.

The test harness has limits that these tests hit. There is one fixed watchdog timer. The `Answer` helpers are static and create timers nobody owns, so one that never finds its window keeps ticking after the test ends. `Dispose` disposes only the watchdog and `this.form`, so a dialog left open outlives the test. I'll keep every timer in a list: the watchdog goes in first, and `Answer` adds its own. That is why `Answer` and `AnswerQuery` become instance methods. `Dispose` then disposes all the timers and every open form plus the journal form, before deleting the data file and checking `stuck`.

`Answer<T>` now takes the last visible window of type T, not the first. The page setup dialog is only reachable as `Answer<Form>`, and the journal form itself is also a visible `Form` that was opened earlier. Taking the last one picks the dialog that just appeared. For the existing typed answers only one such window is open, so the change should not affect them. To press things inside the setup dialog I need a recursive `Descendants` helper. With it I can find the "L&andscape" radio button and the "OK" button by their text and not by control names.

For printing, the test depends on the default printer writing PDFs into a PDF folder under the user profile. It records a start time one second early to allow for timestamp resolution. It then pumps until a new PDF there gives non-empty output from `pdftotext`. Because it waits for non-empty text, a file that is still being written gets another try instead of failing. The assertions check the title "录入现金日记帐", the closing balance line "期末余额：6,989.50" and one summary row, "支付快递费". Together they show that the title, the header and the grid all reach the page.

The preview test sets landscape through the setup dialog first. It then sets the grid to 60 rows so the content needs more than one page. In the preview dialog it reads `Landscape` from the document's default page settings and renders the document through a `PreviewPrintController`. It counts the `PreviewPageInfo` pages and closes the dialog. The test asserts more than one page, which catches a page loop that stops after the first page or a row index that is not reset in `BeginPrint`. It also asserts landscape, which catches settings that do not carry over from setup to preview. Both types need `System.Drawing.Printing`.

The F1 test focuses the grid and sends a real F1 keystroke with `xdotool`, so it goes through key preview the way a user's key would, not a direct call to the handler. It answers the message box and then expects the captured text to contain "编辑：修改或新增记录". That is one toolbar button's text and tooltip joined the way the help builds them.